When the player owns the ad pass, the gem panel that the stage's event chest opens should work like a finished ad. Tapping its ad button should pay the 15 diamonds at once and close the panel. Right now the ad-pass path probably leaves the panel open, so the button can be tapped again and pay again. We want exactly one payment per chest opening, whether or not the player has the pass.

The wallet test opens the event chest's gem panel inline. It finds the "Chest" EventUnit and keeps calling ResetalreadyOpen and OpenUI until UIManager's EventChestScreen is active, because the chest can open the gold panel instead. It then taps EventChestAD with a test ad ready and expects diacost to be 15 and the screen to be closed. After that it turns test ads off and checks that no "ADPass" key has been saved. The ad-pass branch of the button is never exercised. That branch probably grants the reward without running the close step that the ad callback runs, so the panel stays up and pays on every tap. The game-side fix belongs in that ad-pass branch, which should hide EventChestScreen just as the ad completion does. I still need to look at that handler.

For the test, I want to reuse the open-until-gem-panel loop, so I'm moving it into a small static helper and calling it from both places. I set ADManager.instance.adPass to 1 directly rather than through PlayerPrefs, since the test has just asserted that the key is absent. I reopen the panel and tap EventChestAD twice. The total should then be 30, which is the earlier 15 plus one more payment, and the screen should be closed. The double tap is what pins down "pays once." The RolledGrade check and the countdown part of the test stay after this block.